The open and save file dialog interop currently uses two separate structure types, OpenFileDlg and SaveFileDlg, for what is the same Win32 OPENFILENAME layout. Both dialogs should share one structure definition, so the layout is maintained in one place and callers fill in one type for either dialog.

Right now GetOpenFileName in OpenFileDialog takes an OpenFileDlg, and GetSaveFileName in SaveFileDialog takes a SaveFileDlg, both marshalled [In, Out] from Comdlg32.dll. Both native functions expect the same OPENFILENAME structure, so keeping two managed classes probably means two copies of the same field list that can drift apart, and any fix to size, packing or charset has to be made twice. I'll point both P/Invoke signatures at one shared class, OpenFileWindows, and leave the DllImport attributes as they are.

The shared class has to be defined elsewhere, probably by merging the two existing ones, with the same sequential layout and CharSet.Auto so the string fields still match the A/W entry point the runtime picks. Every caller that builds an OpenFileDlg or SaveFileDlg needs to switch to the new type, and the old types can then go. A test should check that both dialogs accept the shared structure, that the struct size field comes out the same as before, and that a selected path still comes back through the file buffer.